When a buffered record is written out to the log, its fifth line is being emitted only when it matches the saved year. The behaviour is inverted: that line should be written when it differs from the saved year. Fix it so the correct lines reach the output.

Inside this loop, each buffered line is checked and then written to the writer selected from lof_sw, with a separator and periodLabel appended. For linesBuffer.ElementAt(4), the check requires the trimmed text to be non-empty and also requires string.CompareOrdinal against savedYear, over up to 128 characters, to return 0. That means the line is written only when it equals savedYear. This is probably the reverse of what the branch is for. The saved year looks like the value to skip, and the line should go out only when it carries something else. So the fix is to compare for inequality with != 0.

I am keeping the empty check, the ordinal comparison and its length argument as they are. Only the direction of the comparison changes, because that is the whole defect. A test should cover three cases for the fifth line: one that matches savedYear and is not written, one that differs and is written with periodLabel, and one that is blank and is not written. The other ElementAt branches probably deserve a quick check for the same inversion.